Block editing has three related bugs. If I release the mouse button while the pointer is outside the editing area (over the side panels or the top bar), the block never learns the drag ended and stays in its dragging state. When several blocks are selected and I finish a group move, the other selected blocks are not reliably updated. And when I resize some block types horizontally, I can shrink them below the minimum grid width. Releasing should always end the drag, group moves should apply to every selected block, and blocks should never get narrower than the grid minimum.

The input handler starts by reading the mouse position and returning early unless the pointer is inside the editing rectangle: at least 110 from the left, at least 170 short of the right edge, and below the top 100 pixels. That guard exists so clicks on the surrounding UI don't start block interactions. But it also filters out the Fire1 button-up event. If a drag started inside the area and the user lets go over a panel, the release code never runs. `release(selectMode)` is skipped and the block stays in mid-drag. So I'm narrowing the guard: when the block is already `clicked` and this frame is a Fire1 button-up, the handler continues instead of returning. New presses outside the area are still ignored. I'm not removing the guard, which would let panel clicks reach blocks, and I'm not duplicating the release logic before the check. Letting that one event through keeps a single release path.

The group-move problem is in the button-up branch. After calling `release(selectMode)`, in modes 2 and 6 it re-reads `gui.getSelectBlocks()` on every check and loop step, then finds each other selected block's `BlockController` and updates it. Probably `release`, or the controllers it reaches, changes the selection list. Then the count and the indexing shift while the loop runs, so blocks get skipped or the count test fails. I'll copy the selection into a local `List<Block>` before calling `release`, and use that copy for the count check and the loop. That requires a `System.Collections.Generic` import. Taking the snapshot before `release` matters, because after it the list may already have changed. I'm not changing what happens to each controller, only which blocks are visited.

The resize bug is in cases 20 and 21, which share the same horizontal-resize logic. Dragging in the right third of the block moves `vertex[3]` and `vertex[2]` by `delta.x`. Dragging in the left third shifts the transform by `delta` and presumably moves the right vertices back to compensate. Both branches check `(vertex[3].x - vertex[0].x) >= BASE_GRID`, which tests the width before the move. A block exactly at the minimum, or one large step wider, can therefore take a shrinking delta and end up below `BASE_GRID`. Once it is below, the check fails for good, and the block can't be widened from that branch either.

The fix is to test the width the move would produce. For the right branch that is width plus `delta.x`; for the left branch it is width minus `delta.x`, since moving the left edge right narrows the block. This still allows any growth and any shrink that stays at or above the minimum. A shrink that would cross the minimum is rejected as a whole rather than clamped. That matches the existing all-or-nothing style next to `isCollisionRight`/`isCollisionLeft`. Other cases may have similar size checks that still need a look, but I'm limiting this to 20 and 21.

Edge cases: on the left branch, `delta.y` and `delta.z` are zeroed only inside the body, so the width test uses only `delta.x`, which is right. A zero delta passes exactly when the current width is at least the minimum, same as before.

Tests should cover four things. A block resized in either direction can never get narrower than `BASE_GRID` and can always be widened again. Releasing the button outside the editing area clears the drag state. A new press outside the area still does nothing. After a multi-block move in modes 2 and 6, every selected block has been updated.